Creating a MobileCard with the parameterless constructor and then reading any of its three read-only-style properties for voice cards throws a NullReferenceException. A new, unloaded voice card should simply report that it is not read-only, so that new cards can be built and edited without crashing.

Three getters in MobileCard, the first of which carries a comment saying it reads the loaded snapshot, each return true when Type is CardType.MobileVoiceCard and mobileCardData.Created.HasValue. The comment admits the flaw: the parameterless constructor leaves mobileCardData null, so as soon as Type is a voice card, evaluating Created dereferences null. Any binding or code that reads these properties on a freshly constructed card probably hits this. The meaning I want is that no snapshot means the card was never created remotely, so it is not read-only and these properties should fall through to whatever they return otherwise.

I could initialise mobileCardData in the parameterless constructor. That would change what "loaded" means, though, and other code may test for null, which I would still need to check. A null check in each of the three conditions is local and keeps the existing short-circuit order. I also rewrite the first comment so it states the new behaviour. Tests should build a card with the parameterless constructor, set Type to MobileVoiceCard, and assert that all three properties read without throwing and are not true. A loaded voice card whose Created has a value should still return true.